The menu script keeps single-use locals, such as iMusicOn and iSoundOn, that only hold a PlayerPrefs string for one comparison, and the vague names make the checks harder to read. The request is to tidy these into direct checks, with no change in behaviour: same keys, same defaults and same button styles shown.

Today each of three places in MenuTest reads a PlayerPrefs string into a local and compares it to "True" on the next line. The first reads "Music On" with a default of "False". The second reads "Music On" with no default, so a missing key gives an empty string and the "off" style shows. The third reads "Sound Status" the same way. None of these locals is used again, so I am inlining each read into its if condition. This matches the same cleanup elsewhere: the level-load index and the MapScript position vector are being returned or passed directly as well.

The risk is changing semantics by accident. I have to keep each call exactly as it is: the "False" default in the first spot, no default in the other two, and the exact key strings, including the space in "Music On". I should not merge the calls into a shared helper or add defaults, because the missing-key behaviour matters. A quick check should confirm that the music and sound toggles still pick style 9 when the value is "True" and style 10 otherwise, including when the key is unset.